The local that holds the split pieces of the expected version string is named `versionips`, which is unclear and reads like a typo. It should get a name that says what it holds, so the version parsing is easier to read and maintain. Behaviour must stay the same.

The code splits `expectedVersion` on whitespace into an array called `versionips`. It falls back to a one-element array when the input is null. It reads the first entry as the year for `GetReleaseFromYear`. If there is a second entry, it reads that as the product level via `GetProductLevelInt`. The logic is fine; only the name is the problem. "versionips" has no clear meaning, and the comment above it already talks about the value being split into parts. So `versionParts` matches both the comment and what the array holds.

This is a rename of a local variable. It appears only inside this method, so no other code or signature is affected. The null-coalescing fallback, the length check and the indexing all stay exactly as they are. The existing comment about null input and the expected release staying 0 still holds. Any existing tests around parsing values like "2019 SP2", a bare year, and null should pass unchanged. No new test is needed for a pure rename.